The main window has three problems. It does not build cleanly: `StringLookup` and the `Message` in the `WndProc` override are ambiguous. When the updater reports an error, the user gets the same message twice, first with an information icon and then with an error icon. The tray menu's "show window" entry has nothing to run when clicked. The window needs to build, show the update error once as an error, and restore from the tray menu.

Inside `FENDEVEX.Main`, the bare name `StringLookup` probably collides with a namespace of the same name, so the `pIrpivGBbY` lookups fail to resolve. I'll add a using alias inside the namespace that points at `global::StringLookup.StringLookup`. That keeps every call site unchanged, which is better than qualifying each one. `Message` in the `WndProc` override is probably ambiguous because another imported namespace also has a `Message` type. I'll fully qualify it as `System.Windows.Forms.Message` instead of dropping a using that other code may need. The override's signature has to match the base exactly.

In `OnUpdateError`, `XtraMessageBox.Show` is called twice with the same text and caption, once with `Asterisk` and once with `Hand`. I'll keep only the `Hand` call, because an update error is an error. The unsubscribe from `Updater.Instance.Error` stays as it is.

For the tray, I'll add a click handler that calls `OnTrayIconDoubleClick(sender, null)`, so the menu item and a double-click restore the window the same way. I still need to check that `OnTrayIconDoubleClick` never reads its event args, and to wire the handler to the menu item. A test should confirm that an update error produces exactly one dialog, with the `Hand` icon.